Several UI labels, such as the random player icon's number and level and the profile panel's level, win streak and goals scored, turn numbers into text by concatenating them with an empty string. This is wasteful and obscures intent. The labels should show the same digits, produced by plain integer-to-string conversion.

In RandomIcon, the number label gets Random.Range(1, 99) plus string.Empty, and the optional levelLabel gets Random.Range(1, 10) plus string.Empty. The int is boxed and then goes through string concatenation only to produce its decimal form. Calling ToString on the int says what is meant and skips the concat. The values are ints, so the text comes out the same. The null check on levelLabel stays as it is, and the avatar spriteName concatenation is real string building, so it stays too.

The same idiom appears in ProfilePanel for the level, win_streak and goals_scored labels, and I'm changing those as well. Concatenations that add real suffixes, such as ":coin:", "%" and " of ", are real formatting and stay. I should confirm that the profile fields are non-null value types, because ToString on a null reference would throw where concatenation did not. Tests should only check that each label still shows the bare integer.